Single instant-fire projectiles ignore their vertical spread. When a projectile's data has a nonzero vertical degree randomness, the spawned object gets a randomly tilted rotation, but an instant spawnable then fires along the plain aim direction, so every shot lands on the same vertical line. Instant spells should get the same vertical spread as other single projectiles, so the randomness setting actually has an effect.

SpawnSingleObject draws a random angle within ±verticalDegreeRandomness from the prefab's BaseProjectile data and runs it through ApplyVerticalRandomness on the spawn rotation. Later, when the spawnable is an IInstantSpellSpawnable, the code calls GetFireDirection from the spawnable's position and passes that vector straight to Fire. The direction is recomputed from the aim and never looks at the tilted rotation, so for instant spells the randomness is lost. I want to keep the angle I already rolled rather than roll a second one. I also don't want to derive the direction from transform.forward, because that would bypass GetFireDirection's aiming.

I'll keep the angle in a private field, pendingVerticalAngle. SpawnSingleObject resets it to zero on every call, so a value from an earlier spawn can't carry over. The instant branch then rotates the fire direction by that angle about the axis Vector3.Cross(Vector3.up, direction) and clears the field once it is used. One edge case: if the direction is nearly vertical, that cross product is close to zero, which probably needs a look. A test should check that an instant projectile with nonzero randomness fires off the flat aim line, within the configured bound, and that zero randomness leaves the direction unchanged.